The room-level basic message dispatcher no longer fits the rest of the messaging layer. It still uses the old message model: an envelope type read through GetPacket, a serializer call named SendEmpty, and an agile-endpoint accessor on the status reporter. Its setters also have names that the wiring code no longer uses. The other dispatchers now work with Message and GetHeader and share setter names. This dispatcher should do the same, and its setters should be SetLocalIdentity, SetChannel, SetEngine and SetBasicOutter, so the client assembles and builds as one consistent set. Ping, call, device and kick/push handling must keep working as before.

Right now ProcessMessage takes and returns a MessageEnvelope. It branches on message.GetPacket().GetPriority() against the room's type constants. For both PingByP2PChannel and PingByServer it builds an ack from the incoming packet through EncryptPayload. It sets the ack's priority to PingAck, wraps it with SendEmpty<InviteRequestContract>, and sends it with serverSender.SendToServer, passing true and ActionTypeOnChannelIsBusy.Continue. CallClient reads a CallClientContract and registers the caller's InstanceID against the address and port from endpointProvider.GetAgileEndpoint(). DeviceOnOfflineNotify raises the device status change. The kick-out and push-out notifies invoke their callbacks on clientStateHandler.

The problem is one of vocabulary, not logic. The sibling dispatchers have moved to a Message type whose priority is read through GetHeader().GetPriority(). They take their collaborators through shared setter names. The general message router now exposes SetLocalIdentity, SetChannel, SetOutbox and SetMessageTypeRoom. The contacts dispatcher uses SetLocalIdentity and SetContactsOutter. The file sender's factory call is now CreateMessage. This dispatcher still speaks the old dialect, so it probably no longer matches the interface its callers and the dispatch base expect. The wiring code that injects the serializer, channel, status reporter and basic outer client also has to use one set of names.

So I am renaming rather than adding adapters. An overload that keeps MessageEnvelope alongside Message would leave two models alive. Forwarding setters under both old and new names would keep the drift in place. The other dispatchers have already taken the clean rename. Following them means one ProcessMessage signature across all controllers. It also means EncryptPayload receives message.GetHeader(), and the ack is built with CreateMessage<InviteRequestContract>(pingAck, null). I am keeping the private field names as they are, since only the public and internal surface matters to callers.

Most of this is mechanical. The one spot that needs care is CallClient. GetAgileEndpoint becomes GetServerAddress on ConnectionStatusReporter. I have to confirm that this accessor returns the same endpoint the callback registry needs, and is not something with a different meaning. If it returns something else, callers would register against the wrong address.

The behaviour I must preserve includes the order of the branch checks and the rule that an unmatched type is ignored with null returned. Both ping kinds must still be acknowledged to the server, never over a P2P channel, with Continue as the policy when the channel is busy. The ack keeps every field of the incoming header except its type, which becomes PingAck. The CallClient registry stays local to its branch. clientStateHandler is still only set through the internal setter, now SetBasicOutter. If the wiring misses that call, the device notice and the kick-out and push-out notices will fail on null exactly as they do today, so the call sites must be renamed in step. Every caller of SetMessageSerializer, SetServerSender, SetEndpointProvider and SetClientStateHandler has to be updated, along with anything that builds or inspects MessageEnvelope for this dispatcher.

A test should wire the dispatcher through SetLocalIdentity, SetChannel, SetEngine and SetBasicOutter, then feed it a Message for each type. For each ping kind it should check that one message reaches SendToServer with priority PingAck, the true flag and Continue, and that the result is null. For CallClient it should check that the registry receives the endpoint from GetServerAddress. For the device, kick-out and push-out notices it should check that the right callback fires. A message of an unknown type should return null and cause no side effects.